The crew flag editor's collection setup still constructs its colour providers under the old `UICrewFlagColorsProvider` name. It is out of step with the other providers in the same method, such as `CrewFlagPatternsProvider` and `CrewFlagEmblemsProvider`, and with the renamed colours provider type. The setup should refer to the current colours provider type so that it builds again and stays consistent with the rest of the UI code.

`SetUpCollections` builds three colour providers: one for the background, one for the pattern colour and one for the emblem colour. Each one takes its own selection callback: `OnBackgroundSelected`, `OnPatternColorSelected` and `OnEmblemColorSelected`. All three currently construct `UICrewFlagColorsProvider`. The neighbouring pattern and emblem providers already use names without the "UI" prefix, and the colours provider type now goes by `CrewFlagColorsProvider`. The old references probably no longer resolve, so the simplest correct step is to point all three constructions at the new name.

I keep everything else the same. Each provider is still typed as `UICollectionProvider`. `AddCustomColor` is still called on each colour section before `AddProvider`, so the custom entry ordering that the comment describes is unchanged. The callbacks are unchanged too. I could add a type alias for the old name, but that would hide the inconsistency rather than remove it.

Other places may still use the old name, and I should search for them. Related renames such as `SetProvider` and `ProgressAt` are happening elsewhere in the UI. A test should check that each colour section still shows the custom colour entry first and that picking a colour calls the right callback.